The WinForms binders lose or garble edits in a few cases. A check box showing mixed values (indeterminate) does not write anything when the user clicks it to checked. A drop-down bound to an enum treats the selected position as the value, so enums with values such as 10, 20, 30 get the wrong number written and show the wrong item. In a multi-select checked list, each tick rebuilds the whole selection from a stale list. Edits from these controls should reach every bound state exactly, in each of these cases.

The check box binder subscribes to CheckedChanged. Indeterminate already counts as Checked, so a click that moves the box from indeterminate to checked never raises that event, and the mixed states are never unified. Subscribing to CheckStateChanged in both connect and disconnect catches every transition. There is a second obstacle. The base ControlValueChanged returns early when the binder is undefined and the control value equals UndefinedValue. For a binder that does not model an undefined state, that value is probably an ordinary value the user can pick, so a real edit gets dropped. I will guard that early return with HasUndefinedState. That is narrower than deleting the check, which still protects binders that really show an undefined marker.

The drop-down binder reads and writes SelectedIndex, which is only correct when the enum values are 0, 1, 2 and so on. Using SelectedIndex for Shade in the existing test hides this. I will read Convert.ToInt32 of SelectedItem, falling back to UndefinedValue when nothing is selected. For writing I will set SelectedItem to Enum.ToObject of the spec's type. This keeps the int-based contract of the binder and matches by enum identity, not by position. Keeping a separate lookup table from index to value would be more state to keep in sync for no gain.

The checked list box handler runs on ItemCheck. That event fires before CheckedItems is updated, so rebuilding SelectedItems from CheckedItems reads the old set. It also clears and re-adds everything, bumping the selection generation many times. In multi-selection I will take the item at e.Index and call AddSelectedItem or RemoveSelectedItem according to e.NewValue. In single selection I will set SelectedItem only when the item becomes checked, so unchecking never selects the item being unchecked.

The tests need to pin these down. For the check box, two flags start as true and false, so the box is indeterminate. A simulated click must make both true. Then one state is set to false, TransferStateOut runs, and setting Unchecked must make both false. For the drop-down, a local enum with values 10, 20, 30 replaces Shade. Selecting index 2 must write 30 to every state. Replacing the states with two at 20 must fill the items in enum order and select the middle one. For the list, multi-select checks and unchecks must leave the exact selection and advance Generation by one per toggle. The single-select path gets an extra uncheck to show that unchecking does not move the selection.

Because the check box binder now listens to CheckStateChanged, I will switch the remaining tests that drive check boxes to setting CheckState directly. Changing Checked probably also raises CheckStateChanged, but driving CheckState keeps the tests aligned with the event actually observed. This covers the disconnect/connect test and the editable-instance panel test. Other check box or drop-down binders in the project may rely on SelectedIndex semantics and still need a look.